The overlay class has no way to queue a timed on-screen message with text, position, style, duration, font size and spacing. It also cannot decide what happens when a message with the same id is already showing. Callers cannot refresh a message that is still visible, swap it for new text, or stack a duplicate on purpose. Repeated notifications therefore either pile up or cannot be shown at all. I want a single entry point that queues such messages with sensible defaults and a selectable duplicate policy. The queued messages also need to be clearable as a group.

Today the class keeps no collection of timed messages. Its variables region holds dictionaries and strings such as 腢魾虾錸攗醋浱譆, and the element factory 锃嘖睔賭藭荼蠨淼 builds a 嘡趟辋钩紐臫蔓蓙 for a given layer. Nothing holds a list of 缄閂傅榇趰噌鴿逆 entries, and nothing decides how a new message relates to one already queued under the same id. The need is for a queue plus a policy, and the policy has to live where entries are added, because only that point can see both the incoming message and the existing ones.

I'll add a private List<缄閂傅榇趰噌鴿逆> and a public method that takes the text, the kind, x, y, font style and flags. It also takes optional duration (3), messageId (1053), fontSize (16), spacing (8) and a 庡冊簌翀篲餎貌歬 mode defaulting to 尊涖蓩泹袃嚹瀗灣. When (int)皤衹禁嘙蛌埔逭栽.酛榬汶敱甊朮醾藻 is at most 1 and the kind is 摚毮敟踸狘緥鍉艨, y is forced to 0. That keeps that kind of message pinned in that state. The mode 竭玜剒氆堫颿汈櫉 skips the id lookup entirely and always appends.

For the other modes I scan the list for entries whose 猸董顶嘹绦徘逥癧 equals messageId. In 羏屵耍撰龇杲蘱衇 the first match gets 鏬騕槭鎂媚渾煖頰(duration) and the method returns without adding anything. That is the "refresh, don't duplicate" case. In 蔤撰餙蓄餥掊聲馞 and 疠桨鰄聳餤墩拊鉞 every match is removed, and before each removal I call 矌苁傍朝悩哬畵阭.其攀壹綕钄痏钢跏 with the entry's id. That call is probably what releases whatever state is tied to the old entry, and it may run more than once if several entries share the id. Any other mode leaves matches alone and appends beside them. I could have used RemoveAll with a predicate. But the extend path must stop at the first match, and the removal path needs a side call per entry, so one manual loop serves both. In that loop the index advances only when nothing is removed, so RemoveAt never skips the element that shifts into slot i.

The appended entry carries an isNew flag. It is false only when the mode is 疠桨鰄聳餤墩拊鉞 and at least one match was actually removed. A fresh message in that mode, or any replacement in 蔤撰餙蓄餥掊聲馞, goes in as new. That lets the renderer probably skip an entrance effect for in-place updates. I'll document these rules in the XML summary, because the mode names alone don't convey them.

Edge cases: in 羏屵耍撰龇杲蘱衇 with no existing match the loop finds nothing, and a new entry is appended as usual. An empty list is fine in every mode. Entries with other ids are never touched. Removing matches in the two replace modes does not reorder the remaining entries.

Beyond this method, the queue needs a bulk reset, so I'm adding ClearTrackedItems in the drawing part of the class to empty the list. Whatever code draws and expires these entries still needs a look, or needs writing, so that it reads this list and honours isNew and the extended duration. Call sites that should use the new entry point also need a check.

A test should pin down several behaviours. 竭玜剒氆堫颿汈櫉 always appends, even with duplicates present. 羏屵耍撰龇杲蘱衇 extends only the first match and leaves the count unchanged. Both replace modes remove every adjacent duplicate, which guards the index handling, and call the side method for each one. isNew is false only for an actual replacement in 疠桨鰄聳餤墩拊鉞. The y override applies only under its stated condition. ClearTrackedItems empties the list.